In the Dyson sphere editor, nothing yet works out whether a node lies on a closed loop of frames, or which nodes make up that loop. Given a node and a set of candidate nodes, I need the shortest closed loop of frames that passes through that node and stays inside the set. The answer should be the ordered nodes around the loop, plus a clear "none" result when no loop exists. Building shells from frame outlines depends on this.

DysonNode has helpers such as FrameBetween for looking up the frame between two nodes, but nothing that walks the frame graph to find a loop. Each node keeps its `frames`, and each frame has a nodeA and a nodeB, so the node at the other end of a frame is whichever one is not the current node. A loop has to be found by searching from the node outward. I also want the shortest loop, because a longer one could wrap around extra nodes the player did not mean to include.

I'll do a breadth-first search from `this`. For every node reached I record its parent, its depth, and its branch, meaning the root's neighbour it was reached through. When the search meets an already-visited node from a different branch, the two tree paths together with that frame form a loop through the root, `depths[node] + depths[other] + 1` frames long, and I keep the smallest. Requiring different branches keeps out edges inside one branch, which would close a loop that misses the root.

The root is skipped when it turns up as a neighbour, and nodes outside `scope` are never entered; the root itself need not be in the scope. Two frames from the root to the same neighbour give no loop, since the root never takes the cross-branch path. The result goes into the caller's list: the root first, then down to one end, then back up the other side, stopping before the root again. The method returns 1 when a loop is found and 0 otherwise, with the list cleared. `scope.Contains` is linear, which is probably fine for editor-sized selections. Tests should cover a triangle and a square returning their nodes in walking order, a loop-free chain returning 0, a scope that cuts the loop, and a case where a shorter loop is preferred over a longer one.